The broadcast loop in SessionTransmitter takes a roundabout path to send discovery requests. It builds a reusable endpoint, overwrites its address for each broadcast address, and then copies that address out again. There is also a stray double semicolon in the listen-server setup. Please tidy both up so the code reads plainly, with no change in behaviour.

In the LOOKING_FOR_SERVER loop, a placeholder IPEndPoint called broadcastIPPoint is created with IPAddress.Any and port 0. For each address from IPAddressUtility.GetBroadcastAdresses(), its Address is set to that broadcast address. That address is then read straight back out to build a fresh IPEndPoint on port 8888 for udpClient.Send. The placeholder is never used for anything else, so the mutation is pure noise. I'll pass the loop variable directly into the new IPEndPoint and drop the placeholder. Sending to the same address and port per iteration keeps behaviour identical.

I'm not reusing one endpoint and changing only its address. A new endpoint per send is clearer and avoids shared mutable state. Separately, the UTF32 responseData line ends in ";;" and needs one semicolon. Neither edit should change what goes on the wire. A check that requests still reach port 8888 on each broadcast address would confirm that.